When a service contract interface sets its own Name on [ServiceContract], the WCF-standard clone produced for it comes out with Name given twice: once copied from the original, and once added from the interface type's name. The clone should carry the contract's explicit name exactly once, so that the generated code is valid and the contract name is kept.

The clone gets a different interface name than the original. To keep the WCF contract name stable, the attribute-copying code first copies every named argument of the original ServiceContractAttribute. After that it always appends a Name argument set to iType.Name. The existing comment already admits the flaw: an explicit Name gets emitted twice. On top of that, the forced value is the type name, not the name the author chose. The simplest fix is to add that forced Name only when the original attribute's NamedArguments contain no "Name" entry. I prefer this over dropping the copied argument and replacing it, because the explicit name is the real contract name and must win. The comment needs updating to say the copied explicit Name is kept. Contracts without a Name keep the current behaviour.

For the test, I add a nested interface INamedContract marked [ServiceContract(Name = "Named")] with one operation. I generate its clone into a namespace and assert that the normalized output contains the attribute with Name = "Named". Since the match ends at the closing bracket right after "Named", it also probably fails if a second Name argument follows.